Several UI test helpers answer or close the modal dialogs that an action opens, and each one builds the same thing by hand: a 50 ms timer, a Tick handler, and start, run and dispose. This pattern is copied across the dialog-driving helpers in several test files, and the copies have already drifted apart. We want one shared way to do this, so that every helper behaves the same.

In this file, InDialog(Of T) creates a Timer with Interval 50. Its Tick handler looks for the first visible open form of type T. It sets seen, stops the timer, runs fill inside a Try that keeps any exception in err, then closes the form. After that the timer is started, action runs, and the timer is disposed in a Finally. The same setup appears in CameraTests, MainFormTests, MediaTests and in TestEnv's AnswerMessageBoxes and AnswerFolderDialog. Only AnswerMessageBoxes calls t.Stop() before Dispose. I am putting the timer in one TestEnv helper, WhileTicking(action, tick), and each caller will pass only its own tick body. I prefer this over a base test class because the helpers are in different classes, some of them Shared, and TestEnv is already a module they use.

In InDialog, the tm.Stop() call goes away because the lambda can no longer reach the timer. The seen flag already makes later ticks return early, so fill still runs only once. Disposing the timer in Finally still stops it. Rethrowing err and the assertion that the form appeared stay the same. The existing dialog tests are the check: they should pass unchanged, with each dialog filled and closed exactly once.